The start-up and command-line code of the SelteRex main form no longer compiles. It imports nmMUI.nmMUISupport as if it were a namespace. It also refers to the approximation-model client, the project-source-type enum, and the related fields by names that no longer match what the project declares. Until these references line up, the application cannot be built or started. Command-line options are parsed the same way as before: project source type, model index and log file. That parsing should keep working unchanged, so batch and scripted runs still behave as they did.

When the form starts, the code sets the model to Interactive, clears the rebuild mode and marks the project source type as Undefined. It then walks the arguments. Each option is accepted with either a "-" or a "/" prefix and is compared case-insensitively. Three options choose the project source type: the parametric project, the current task or the full protocol. A model option takes a numeric suffix, and a value that does not parse becomes -1. A log-file option has its quotes stripped and is trimmed, and an empty result keeps the earlier log file name. Later, when a file to approximate is given, the code clears the project info and the cached checked-models list before loading. All of that is logic I want to keep exactly as it is.

The trouble is that the names it uses no longer match the project. The option names are read from static members of lornetroApproximationModelClient. The source type lives in _lornetroProjSrcType, typed by the LornetroProjSrcTypes enum. The checked-models cache is _checkedLornetroModels. The declarations this file has to compile against now use ioso-prefixed names for these. The naming across the project is not uniform, though: other files move some controls the other way, for example the track control becoming lornetroTrackCtl. So I will not rename blindly. I will match each reference to what is actually declared now. The field declarations probably sit in another part of this partial form class, and they need a look to confirm they were renamed to match.

The second break is the import. nmMUISupport is reached as a member of nmMUI, not as a namespace of its own. An ordinary using directive cannot name a type, so `using nmMUI.nmMUISupport;` is rejected. Other files solve this in two ways. Some use an alias, `nmMUISupport = nmMUI.nmMUISupport`, and keep writing nmMUISupport.Something. Others use `using static`. In this file the helper members are probably called without qualification, since the old namespace import would have allowed that. A `using static` keeps those calls compiling with no further edits. An alias would force me to qualify every call. So I choose `using static` here, as one other file in SelteRex also does.

I am deliberately leaving alone the parsing itself: the Substring offsets, the `Length + 2` bounds check, and the TryParse fallback to -1. The option checks compare `Length + 1` characters against the dash or slash plus the name. The value is then taken from offset `Length + 2`, which skips one separator character. Since I only change the identifier that supplies the name, those offsets move with it. One edge case to keep in mind is that `using static` can bring member names into scope that clash with local or inherited members. If a call becomes ambiguous, I will qualify that one call rather than change the import.

Other changes go with this one. The enum and client declarations, and the field declarations in the rest of frmMain, must carry the matching names. Any other file that still uses the old lornetro-prefixed names for these items needs to be brought in line as well. The RebuildModelModes enum elsewhere in the class is being extended in the same effort. Nothing in this method depends on those new members, and _rebuildModel is still set to None.

For testing, the main check is that the project builds. Beyond that, a test should feed the parser each of the three source-type options, in both prefix styles and mixed case, and confirm the resulting source type. It should also check that a non-numeric model value yields -1, that a quoted log-file path is stored without quotes, and that an empty log-file value leaves the earlier name in place. Finally, it should confirm that starting with no arguments leaves the source type Undefined and the mode Interactive.